When an HTML5 canvas template contains a campaign placeholder such as [Name], it is never filled in. The expression arrives with its square brackets, so nothing in the campaign matches it and the text stays blank. Template placeholders written in brackets should resolve to the selected campaign's property value.

Solve_Expressions looks up a public instance property on Campaign by the expression text, ignoring case, and converts its value to a string when the property exists and SelectedCampaign is set. The expression appears to come through with its brackets, as in "[Name]". That text is not a valid property name, so GetProperty returns null and e.Result is never set. The templates write placeholders this way, for example a text item containing "[Name]". I'll keep the reflection lookup and only normalise the name by trimming '[' and ']' from both ends of the expression, after the existing null-coalescing to an empty string. Names that arrive without brackets still work unchanged. Trim removes every leading and trailing bracket but leaves inner text alone, which is acceptable for property names.

The doc comment should say that the expected form is [Name]. A test should open a campaign whose Name is "BigSale" with a template bound to "[Name]" and check that the resolved text is "BigSale".